Login through home2.aspx now only accepts a code together with the state that index.aspx puts in the session. The headless Chrome test opens home2.aspx with just a code, so it is never signed in and cannot reach nueva.aspx to create a quiniela. It needs to sign in again.

The Selenium test opens home2.aspx?code=100000001 in Chrome and expects that to sign it in as that account before it goes to nueva.aspx. With the state check, that request has no matching state in its session, so the account is never signed in. The obvious fix is to let Chrome load index.aspx and follow it through. But index.aspx redirects to the Facebook dialog, and Chromium here has no network, so it never gets back with a state. Reading the state out of the redirect inside Chrome is awkward for the same reason.

Navegador.Entrar already has to solve this for the HTTP tests. I'll have it read the Location of index.aspx without following the redirect, using the same cookie container. That way the state is stored in the same ASP.NET session that home2 later checks. I'll then give Chrome that ASP.NET_SessionId cookie. Selenium only sets cookies for the page's domain, so Chrome first loads a page on the site: invitado.aspx. I still need to confirm that invitado.aspx doesn't redirect away or issue a fresh session cookie that clashes with the one I add. The rest of the test, filling in and saving the form as 100000001, shows whether the session handover works.